When an HxS help file's table of contents has titles with characters outside plain ASCII, such as accented letters, umlauts or dashes, the titles read back from the HxT come out garbled. Localized help collections then show broken entries in the integrated table of contents. Titles should come back exactly as written. A test should pin this down with a non-ASCII title.

Today the HxT bytes are turned into a string one byte per char through Convert.ToChar. A multi-byte UTF-8 sequence therefore becomes several unrelated Latin-1-range chars. HxTToXmlDocument then re-encodes that string with Encoding.Default before parsing, which is machine-dependent and does not undo the damage. The test fixture could not show the problem either, because its Write helper encodes with Encoding.ASCII, which would turn "é" or "—" into question marks before they ever reach the library. Patching only the Encoding.Default step would not help, since the text is already wrong by then. So I decode the raw bytes with a StreamReader that detects the encoding: UTF-8 by default, or whatever a byte order mark names, which also covers UTF-16 HxT files that carry a BOM. I then re-encode with UTF-8 so the StreamReader in HxTToXmlDocument reads the same bytes back consistently. The fixture helper has to write UTF-8.

While I am in the title-scanning loop, I bound the byte-to-char copy by cbRead instead of b.Length, so stale bytes from an earlier chunk are no longer searched after a short final read. I also release the COM stream once the loop ends. In the test, I change the second top-level TOC node's title to "Référence — Übersicht" and assert that HelpTOC/HelpTOCNode[2]/@Title reads back equal to it. The existing node count, nested title and file list assertions stay as they are.